When adding a child device status row is refused because the row already exists, or resetting values fails because no row matches, the table stays in load mode with constraints suspended. Refused operations should leave the table and its data set in their normal state.

Inside the lock, the table enters load mode before the deferred query runs. If the query finds a matching row, the add path throws DuplicateNameException straight away, so EndLoadData never runs. The reset path has the same gap: rows.First() throws when no row has that network and child device number, and the EndLoadData call after it is skipped. In both cases the table is left loading, and the data set no longer enforces constraints for everything that follows.

In the add path I'll call EndLoadData just before throwing. The normal path probably already ends load mode at its own point, so I'd rather not wrap the whole body and risk moving that. In the reset path, try/finally around First().ResetValues() fits better, because the exception comes from inside the call. AcceptChanges still runs only on success. The sibling status, traffic and link-quality tables share this pattern and need the same fix. A test should trigger a duplicate add and a reset of a missing row, and assert that an exception is raised and that EnforceConstraints is still true afterwards.